A cross-condition rule made only of an OR over AND groups is not accepted. Such a rule has no hide, enable, range or choose rules directly under the OR. For example, "hide label when channel is in V1, or when channel is in V2" is written as two AND groups that each hold one hide rule. Today this shape is rejected because the top-level rule lists are empty. It should be accepted and evaluated. The target should be hidden while any one group holds and visible again when none does.

In the rule-building code, the top-level hide, enable, range and choose lists always go through CheckExtractRuleTypeAndXPath, whether or not AND groups exist. The comment there says this is on purpose: empty top-level lists fall through to the overload's final else branch and throw. So an OR made purely of RAndRuleType children cannot be built, even though the comparison further down already handles that case. It compares the top-level lists only when at least one of them is non-empty. Otherwise it lets the AND group result stand alone.

I would not change the overload's all-empty rejection itself. A rule with nothing at all in it should still fail. Instead I skip the call only when AND groups exist and every top-level list is empty. The guard is !AndRulesSet.Any() || any top-level list non-empty, so every other shape still takes the old path. NoAndRulesRuleType, NoAndRulesXpath and noAndRulesVisibilityOnly then stay null. I need to check that nothing after this point reads them when the top-level lists are empty. The existing comment suggests that code is already gated on non-empty lists, but I should confirm it.

For the test, the schema gets a channel element with an ROrRuleType that holds two RAndRuleType groups. Each group holds an RHideRuleType_2 with affected set to ../label, with ranges V1 and V2. It also gets a label string element. The test sets channel to 2 and expects label to be Not_visible. It then sets channel to 0 and expects Enabled. This pins down that the rule loads and that the hide lifts. I am assuming 2 falls in one of those ranges and 0 in neither. I still need to check how V1 and V2 resolve.